The menu's store column only half works as a store. Unlock-all-levels is a plain 500-coin purchase, so the stars players collect do nothing toward it. Skip-level is used up the moment it is bought, so no round can ever use it. Use-hint can be tapped with no hint held, and hints cannot be bought. Real-money buttons appear before the platform store is ready, and no prices are shown. I want the menu to offer all of this the way the game's store is meant to work, so that players can see and use the stars route, the skip item and the hint pack.

Today the store column wires UnlockLevelsButton to a CurrencyIAPCondition on iap_level_all plus UnlockAllLevelsCommand, so a tap simply tries to spend currency. SkipLevelButton pairs CurrencyOnlyCondition with UseConsumableIAPCommand, which buys the skip and consumes it on the spot. BuyCoinsButton and RestoreButton are always visible. UseHintButton is a plain Button, so it fires with an empty count. HintCount sits at -1.2 and is always shown. None of the buttons shows what anything costs.

For unlocking levels I am replacing the currency condition with StarOrIAPCondition, pointed at a popup named StarsPurchaseMenu. If iap_level_all is owned, or the stars already reach it, the button unlocks directly. Otherwise it opens the popup. In the popup, StarsCount shows progress through StarsCountDisplay, StarsBuyButton carries the currency purchase and the unlock, and StarsBackButton goes back. I could have kept the direct currency purchase on the main button and added a separate stars button, but then the two routes would disagree about when the item is reached. A single entry that decides between them keeps one source of truth. StoreManager's new CountStars marks the item owned when the count first crosses the required stars, so the condition only has to ask whether the item is owned. UnlockLevelsPrice hides through ShowElementWithIAPAndStars once either route is satisfied.

For skip, I drop UseConsumableIAPCommand so the bought item stays held until a round's SkipLevel asks the store for it. SkipLevelPrice hides while one is held. Hints become a ConditionalButton with GameItemCondition, so UseHint only runs while a hint exists. HintCount moves down to make room for BuyHintsButton and hides with ShowElementWithGameItemCount. BuyHintsButton carries IAPCondition on iap_item_pack, which should open CurrencyIAPMenu for that item. That routing lives in the condition and still needs a look. BuyCoinsButton and RestoreButton get ShowElementWithStoreInitialized, so they stay hidden until the platform store is ready.

I need a small helper, StorePrice, that places a DisplayIAPCurrencyCost label to the right of a button. A second helper builds both popups. It has to run before the MenuManager so the windows wake while open. The call site for that helper still needs a look, and so does the spacing of MenuUIWindow at z -5 in front of the menu. CurrencyBuyButton's CurrencyIAPCondition is built with no itemID, and CurrencyIAPPrice starts on iap_item_pack. CurrencyIAPMenu.OpenMenu has to push the opened item into every child price and condition, otherwise reusing the menu for another item would show and buy the wrong thing. CurrencyBuyButton also goes back after a purchase through MenuBackCommand. A ConditionalButton presumably runs its commands only when the condition passes, so a refused buy stays in the menu. That matches what I want, but I should confirm it.

Other pieces change alongside this. StoreManager counts stars across every mode and difficulty and raises ItemUnlockedWithStars. The existing store tests have to tap StarsBuyButton instead of the main button, and StartMenu and TextOf become internal so a new test class can share them.

The tests should pin down the following. With three stars, tapping unlock opens the popup, which reads "You have collected 3/6 stars so far." and leaves level3 locked. After three more stars on another difficulty, ItemUnlockedWithStars fires exactly once, the price hides, and the button opens level3 without the popup. The prices read 500, 50 and 80. Buying skip twice from 100 coins leaves 50, which shows that a second tap does not spend while one is held. A held skip answers TryPurchuase at once, and using it clears it. Buying the hint pack is refused and keeps the menu open with too few coins. With enough coins it yields "Hints: 3", leaves 20 coins and closes the menu. Finally, UseHintButton with no hint leaves HintCount hidden.